On the Wii, the profile screen does not reliably learn when profile data has finished loading, and its wait loop only runs while a Wii message is up. It should wait for a successful load while no message is shown, and stop on a bad file.

Today LoadWiiProfileData replaces PlayerData.pProfileData with whatever deserializing returns. If that is null, or an exception is thrown, it raises CONT_27, but a good read never marks the manager as loaded. Meanwhile UiProfiles.WaitForLoad polls every 0.15 s only while pWiiMessage is not None, so the condition is inverted. On a clean load no message is shown and the loop exits at once. I will set mIsLoaded from whether pProfileData is non-null, right after the null check inside the try, so a null result leaves it false. I will also update the doc comment to say that a good read sets pIsLoaded.

The fix on the UI side is to loop while pWiiMessage equals None. A bad file then raises CONT_27 and ends the wait, and a good file ends it through the load flag, which the loop body probably reads. The exception path skips the new assignment, so I still need to check what the catch block and any earlier reset do to mIsLoaded. A test should pin down three cases: a valid file sets pIsLoaded and ends the wait, null data leaves it false with CONT_27 shown, and a throw raises CONT_27.